The DB2 pretty-printing code builds its output by calling a helper on the Delphi System unit with a name that says nothing: `fej`. Every CASE, WHILE, SET and RETURN formatter uses it to append the separator character `DmChars`. Anyone reading or maintaining the formatters has to look the call up to learn that it only turns a character into a string. We want these call sites to read clearly, with the output left unchanged.

Right now the CASE formatter puts a `DmChars` separator before `_ndExpr` when that is set, and before `_stEndCase` after `_stEnd`. It turns that character into text by calling `Borland.Delphi.Units.System.fej`. The same call appears in the WHILE, SET and RETURN printers, both the `AsPrettyText` paths and the `FSqlDesc` building. Nothing is broken. The problem is readability: why the name `fej` was chosen is unclear, and it hides that the call is a plain char-to-string conversion. I'll name it `CharToString` in the System unit and update every caller.

I'm renaming the helper rather than inlining `DmChars.ToString()` or switching to `StringOfChar(DmChars, 1)`. That way every call site keeps one consistent, discoverable entry point, and the change stays a pure rename. I still need to search the whole project for remaining `fej` references, including files I haven't opened yet, so the build doesn't break. It's also worth checking whether anything depends on the old name, such as reflection or other assemblies. The existing pretty-print tests for CASE, WHILE, SET and RETURN should produce byte-identical output, separators included. That is the thing to pin down.